In the client/event form opened from the calendar, moving between events with the navigator's next and previous buttons does not reliably show each event's own total and balance. Saving after such moves can leave the wrong total stored. Typing a new number of adults into a saved event should also keep the typed value in its box, recompute the total and the balance from that event's prices, and store both on save. This matters because the total and the balance are what the staff quote and charge. A stale or lost figure is a billing error.

The form opened from the calendar is bound to the events through a binding navigator. Besides the bound fields, it shows a computed total and a balance, which is the total minus that event's payments. My guess is that the total and balance are refreshed only from the quantity and price edit handlers, not when the current position changes. If so, after a move the boxes show the previous event's figures. Pressing cmdUpdate then either writes those figures into the wrong row or recomputes from half-updated fields. The quantity problem looks related. When the recompute runs while the binding is being repositioned or refreshed, it can push the row back into the controls and overwrite what the user just typed in MayoresTextBox. I still need to read the form's position-changed and text-changed handlers to confirm which of these is happening.

The fix I want ties the display to the current row. Whenever the position changes, the total comes from that row's stored Total and the balance from that event's payments, with no recomputing from whatever the text boxes still hold. When the user edits a quantity, the total is recomputed from that row's own prices and the salon price. The typed value must reach the row before the row is read back, so the box is not reset. I prefer this to recomputing on every binding event, because recomputing during navigation is probably where stale values leak into saved rows.

Edge cases follow from that. A move must not mark the row as changed, so saving after plain navigation has to leave both stored totals as they were. The balance has to add up every payment for the event. The first seeded event has two payments and the second has one. A select-all followed by typing replaces the text one keystroke at a time, so the recompute must cope with the intermediate states that produces.

The test seeds two clients, each with one event next month, on day 20 and day 28, with fixed prices and totals and some payments. It opens the form from day 20, steps next then previous, and expects "Perez 7100 6100" followed by "Gomez 6500 4000". It then moves again, saves, and checks that the stored totals are still 6500 and 7100. A second pass opens the form from day 28 and types 90 adults. It expects the boxes to read "90 7700 6700", since 90 at 60 plus 10 at 30 plus the 2000 salon price is 7700, less 1000 paid. After saving, the row for event 2 must hold 90 and 7700.